The test helper that runs the host process can hang forever. It happens when a run stops to wait on a question that the piped answers do not cover, or when stdout and stderr fill up. It should always finish within a bounded time and hand back the combined output. That keeps a stuck run from stalling the whole test suite.

At present the helper writes the answers to stdin and closes it. Only after that does it hook ErrorDataReceived and start the async error read. It then blocks on StandardOutput.ReadToEnd() and appends the collected stderr text at the end. If the host prompts for something it has no answer for, ReadToEnd never returns, because the process never exits. There is also a window in which stderr is not drained while stdin is being written. I want one handler that appends both streams into a StringBuilder under a lock, since the two events fire on different threads. Both async reads should start before I write any answers.

Then I wait with a 120000 ms timeout and kill the process if it overruns. A plain WaitForExit() must follow the timed one. That makes sure the async readers have flushed before I read the buffer and ExitCode. One side effect is that stdout and stderr lines now interleave instead of stderr coming last. The assertions use Contains, so this probably does not matter. A test should check that a run left waiting on a question still returns its output.